The settings screen code uses throwaway local names that make it harder to read than it needs to be. There is `va` for each child cleared out of the list root, `temp` for the instantiated setting item, and a needless `utool` local just to forward an IO control message. This belongs to a wider readability cleanup across the file and device screens. The code should read clearly, with names that say what they hold, and its behaviour should not change at all.

In SettingView, RefreshList loops over the children of mListRoot with the variable `va` and destroys each one's gameObject. The item builder stores the prefab it instantiates in `temp`. Depending on arrayType, that prefab is the static grey prefab for -1, the toggle prefab for 3, or the button prefab otherwise. The code then names the object, parents it under mListRoot, and pulls its SettingItem. Neither name says what it is. The message-sending method also stores UNTool.getInstance() in `utool` only to call sendIOCtrlMsg once. I want `child` and `itemObj` instead, and to call sendIOCtrlMsg straight on the instance.

This is purely a rename. Behaviour must be identical: the same prefab choice, the same `group+""+id` object name, the same SetParent(mListRoot, false), and the same null-msg early return with its error log. I'll keep the existing comments and leave the logic alone. Inlining the UNTool call keeps one getInstance() call, so nothing changes semantically. Every use of `temp` in the method has to be renamed, or it won't compile. The compiler will catch any miss, since the old local is gone. There is nothing new to test. A manual check that the settings list still rebuilds correctly, and that toggles and buttons still send their messages, is enough.